When a saved bet that isn't in the machine's bet list is restored, it gets inserted, but the selector then jumps to the highest bet instead of staying on the restored one. Also, a bet exactly equal to the smallest Xtreme bet is not marked as Xtreme. Both should behave correctly so players see and play the bet they actually had.

In the restore path, when the bet is missing from `MachinesInfo.Bets` and is at least `Bets[0]`, the code inserts it into the sorted list, calls `SetBet(newBet)` and then `ChangeBetIndex(betsList.Count - 1)`. After sorting, that last position holds the largest bet, so the restored bet is lost. The bet is already chosen by `SetBet`, so the index call only needs to keep it selected and announce it. The updated comments read `ChangeBetIndex` as a relative step, so a step of 0 does that. Searching for the inserted bet's position and passing it would be wrong under step semantics, so I need to confirm how `ChangeBetIndex` treats its argument. The sibling providers have the same pattern and need the same fix.

The Xtreme check uses `currentBet.Bet > minXtremeBet - double.Epsilon`. `double.Epsilon` is the smallest subnormal value, so subtracting it from any ordinary bet leaves the value unchanged. The check is really a strict `>`, and a bet equal to the minimum is excluded, which contradicts the comment. A plain `>=` states the intent. Tests should check that restoring a mid-range missing bet leaves that bet selected, not the top one, and that a bet exactly equal to the smallest Xtreme bet is flagged `IsXtremeBet`.